The AIXM 5.1 export and import support-file folders are written with Windows backslashes. On a non-Windows host, the exporter and importer probably cannot find their JSON and template files. The support folders should resolve on any platform so a sample can import and export an AIXM 5.1 message.

This class keeps m_c_exportFilesDirectoryPath and m_c_importFilesDirectoryPath as "DataExchange\\AIXM\\Exporter\\51" and the matching Importer path. These are relative folders where the support files sit, such as 51ExportRelationships.json, 51DomainOverrides.json and 51ExportTemplate.xml. Off Windows, a backslash is an ordinary filename character, so these strings probably name a single odd entry and not nested folders. I could build the paths at runtime from segments, but these are consts, and forward slashes are accepted as separators on Windows too. So I am switching the literals to "DataExchange/AIXM/Exporter/51" and "DataExchange/AIXM/Importer/51", which keeps the consts and leaves Windows behaviour unchanged.

The other importers and exporters (AIXM 4.5, AMXM, the 5.1 importer) carry the same kind of constant and need the same edit. Whatever code combines these with a base folder still needs a look to make sure it does not re-split on backslashes. A test should run an AIXM 5.1 import followed by a BASELINE export into a fresh store, and check that the export file gets written.